In the host test scene, the drop event's flag never turns on when the timer person drops its bunnies. The event's area sits above the height where the drop happens, so the bunnies never enter it. The event should fire when that drop happens, so the flag shows the drop was seen. As it stands, the scene seems to show the enter/exit event not working at all. The comment describing the one-shot events should say where the area is.

The scene builds a "DropEvent" object at (15, 20, 0) and gives it an NEventOnBunnyEnterExit with scanRect (-5, -5, 10, 10). When it triggers, it turns on "DropFlag". The rect is probably read relative to the object, which puts the watched band at about y 15 to 25. The timer person's drop is meant to happen around y 12, so the dropped bunnies never come into that band and the flag stays off. The comment only says "the area above it", which makes the placement look intended when it is actually a miss. I still need to check the timer person's setup to confirm the drop height and its x, which should fall within roughly 10 to 20.

I will move the event object down to y 12 and keep the rect the same. That gives a band of about y 7 to 17 around the drop height. I could enlarge the rect or move the timer person instead. Enlarging would make this rect differ from the others' plain scan area. Moving the timer person could disturb the wave timing and bunny counts that the test already relies on. Moving the event object is the smallest fix that keeps the event's meaning. I will also reword the comment to say the area is round the drop height (y 12), and re-wrap the lines around that wording.

In the job test for the waves, after the wave checks and the bunny count that includes the timer person's 5, I will assert that "DropFlag" is active. I will also extend the test's header comment to say the bunnies are dropped into the drop event's area. That assertion pins down that the enter/exit event actually fires on the drop.